The two load entries in the File menu have designer-default names, `loadToolStripMenuItem` and `loadToolStripMenuItem1`, which say nothing about which one loads the URL ping list and which loads the ping service list. Anyone reading the code or writing GUI tests has to guess. They should have descriptive names, and the menu should behave exactly as it does now.

Right now the form toggles `loadToolStripMenuItem` and `loadToolStripMenuItem1` on and off together with `addDomainOrURLToolStripMenuItem`. Their click handlers open `frmLoadDomainSitesDialog` and `frmLoadPingServiceList`. Only the menu text ("Load &URL Ping List" and "Load Ping &Service List") and the dialogs the handlers open show which is which. I'll rename them `loadURLPingListToolStripMenuItem` and `loadPingServiceListToolStripMenuItem`, with matching `_Click` handlers. The handler bodies and the enable/disable logic stay as they are. I'm renaming rather than adding comments because tests find handlers by name through reflection, so the identifiers should carry the meaning.

A rename like this touches several places. The designer file needs the field declarations, the constructor calls, the `DropDownItems.AddRange` order, the `Name` strings and the `Click +=` wiring updated. The image resource keys change from "loadToolStripMenuItem.Image" to "loadURLPingListToolStripMenuItem.Image" (and the same for the second item), so the .resx entries probably need renaming too. Otherwise `GetObject` returns null and the icons disappear. The GUI test that calls `Gui.Click(main, "loadToolStripMenuItem1_Click")` must switch to the new handler name. It should still check that the dialog titled "Load Ping Service List" opens and then reports "Error!" for a bad path. Any other tests that reference the old names still need a look.